Marking a translation as installed or uninstalled can silently lose an update. The store reads the index of installed keys, changes it and writes it back. When two such calls run at the same time, for example two downloads finishing together, one write can overwrite the other, and a translation goes missing from the index or reappears after removal. Updates to the installed index must be applied one after another so that every install and removal is kept. Repeated calls should still leave the index unchanged and free of duplicates.

The method that sets a translation's installed state in TranslationStore loads the index via InstalledKeys, turns it into a list, adds the key if missing or removes every copy, and saves the JSON under IndexGroup/IndexKey only when something changed. Its own comment admits there is no lock. There are awaits between the read and the save, so two callers can both read the same list, and the later Save overwrites the earlier one's change.

I'll put the whole read-modify-write inside a critical section. The section covers the awaited storage calls, so a plain lock statement won't work. A SemaphoreSlim(1, 1) held as a field on the store lets me await WaitAsync and release it in a finally, so an exception from storage doesn't leave the gate closed. The gate is per instance. That is enough only if one TranslationStore instance is shared by every caller, which probably means it is registered once. I still need to check that. Other writers of the index key would also bypass the gate, so I should look for any. The idempotence logic and the "save only when changed" rule stay exactly as they are, just moved inside the try.

A test should start several concurrent install calls for different translations against a storage fake that yields between Get and Save. It should then check that every key ends up in the index exactly once. A mixed install and remove of distinct keys should likewise keep both effects. Repeating an install should still cause no extra Save.